The magic dragon's "infuse" confirmation always tells the player it costs 20 gold. The actual charge is the configured dragon-encouragement price, which can differ (the test expects 10). The dialog should show the real price, so players are not misled about what they will pay.

When command 7003 arrives and currentEncourage is below totleEncourage, the window opens an Alert built from Translator.trans("BuildUpError1_3","20"). The "20" is a literal. The YesFun callback, per the existing comment, checks GoldConsumeKit.GOLD_DRAGON_ENCOURAGE instead. So the displayed cost and the checked cost come from different sources and drift apart whenever the constant isn't 20. I'll pass GOLD_DRAGON_ENCOURAGE, converted to a string, into the translation. That way the dialog and the check read the same value, and the stale comment explaining the mismatch can go. Adding a second constant or per-call literal would only recreate the drift.

The existing test only checks that the alert text starts with the translation given an empty argument, so it never caught the wrong number. It should instead assert the exact message, with "10" as the argument. It should also still verify that confirming deducts gold (down to 490) and sends the 1036 request.